Two startup problems need fixing. First, when no setup has been done yet, the setup window flashes up and vanishes at once, because startup carries on and finishes without waiting for the user. The window should stay open until the user closes it. Second, the install timestamp recorded for each product (XLReportNet, WDReportNet, PTReportNet, XLReportGen, WDReportGen, PTReportGen) uses a 12-hour hour with no AM/PM. An afternoon install is stored with the same hour as a morning one. The stored value should hold the real 24-hour time.

Right now, in the branch that handles a recognised executable or DLL name, Main picks gstrAppName and calls SaveInstallDate with strEncodeDate(Format(Now, "yyyyMMddhhmmss"), gstrAppName). In .NET format strings, "hh" is the 12-hour hour. With no "tt" in the pattern, 14:05 and 02:05 produce the same digits. The string looks like a sortable 24-hour timestamp but isn't one. The fix is "HH" in all six branches, since each one builds its own format string. I'll keep the edit to the format pattern and not restructure the branches. A shared helper would remove the duplication, but that is a separate cleanup. I still need to check whatever later reads and decodes this value. If it parses the hour as 24-hour, it now gets correct data. Any values already stored with 12-hour hours stay ambiguous, and I won't try to reinterpret them here.

In the else branch, Main creates a SetupForm and calls Show(). Show is modeless and returns immediately. Main then reaches End Sub, and with no message loop running, the process ends and takes the form with it. ShowDialog runs its own modal loop and blocks until the form closes, which is what a setup step launched from Sub Main needs. Application.Run(objSetupForm) would also work. ShowDialog keeps the code closest to what exists, and anything after it runs only once setup is done.

Alongside this, the ODBC declare for SQLConfigDataSource moves to the Unicode entry point. I should confirm that DSN creation still works with the marshalled wide strings. For tests, I'd format a fixed afternoon DateTime through the same pattern and assert the hour comes out as 13–23, and check a midnight value gives "00". For the setup path, a manual run should show the form staying up until the user dismisses it.